Job tests often need to attach a component to a named child of the fake art they build: a toast on the ToastText label, PackOnClick on the free and goal packs, renderers on the pack cards. Today each of these is written as a lookup for some component type, a hop to its game object, and then the attach. The type looked up is beside the point and varies between call sites. The lines are long, and one spot needs a loop for two cards. Attaching to a child should take one short, uniform call across the job tests.

Right now the pack tests attach behaviours with a chain: `JobArt.Get<Transform>(root, path).gameObject.AddComponent<T>()`. For the pack image it is `Get<Image>` instead of `Get<Transform>`. The component type passed to `Get` only serves to find the child; nothing uses the Transform or Image afterwards. That makes the call noisy, and the `Image` variant is misleading, since it reads as if the Image matters. The same pattern shows up in DataPackTests for the toast and in HelpAndTipsTests for the tooltip's CanvasGroup, so this is a repeated idiom and not a one-off.

I want a `JobArt.Add<T>(root, path)` helper that finds the child under `root` by its path, adds `T` to its game object, and returns the new component. Returning it matters. Several call sites chain straight into a field assignment: `.packImages = new Sprite[7]` on the PackImageController and `.packLevel = 1` or `2` on the two PackOnClick components. Those need to stay one-liners. The helper should sit next to `Get` and probably reuse whatever path lookup `Get` already does, so a misspelt path fails the same way it does today rather than silently adding the component somewhere else. I still need to check how `Get` reports a missing child and keep that behaviour.

I could instead keep `Get<Transform>` and add an extension method on Transform or GameObject. That still leaves the lookup and the attach as two separate ideas at every call site. A single `Add` reads as what the test means: put this behaviour on that child. Since `Get` already takes the root and path, mirroring its signature keeps the two helpers easy to remember together.

The foreach over "CardLeft" and "CardRight" that builds paths by concatenation is only there to shorten the old long line. With the short call, two explicit lines with the full paths "PackOpenModel/Pack/CardLeft" and "PackOpenModel/Pack/CardRight" are clearer, and they match the literal paths passed to `JobArt.Prefab`. The PackAppearance on "PackOpenModel", the Toast on the ToastText under GeneralCanvas, and the MainPacks children all convert the same way. In the other job tests I'll swap every occurrence of the old chain so the idiom is consistent, including DataPackTests and HelpAndTipsTests. I'll also grep for any `.gameObject.AddComponent` left after a `JobArt.Get`.

This is a refactor of test setup, so what the pack and data pack tests check should not change at all. The pack tests and the data pack tests should pass exactly as before. That confirms each component lands on the same child, that the returned component receives the `packImages` and `packLevel` values, and that PackImage no longer needs an Image looked up to be found. If `Add` were to return the wrong object or attach to the root, the PackOnClick levels or the pack images would be missing and those tests would catch it.